When a table's sync columns (timestamp, UID, SID) are stored in the database with different letter casing than the model expects, the generated column lists come out wrong. Sync columns should be recognised whatever their casing, matching how the database treats identifiers.

Two builders here walk `DbTable.Columns`. The first makes the column list, optionally with type declarations. It skips computed columns and the `TSTColumn`, and keeps allowed columns plus the `UIDColumn` and `SIDColumn`. The second makes the `col=X.col` assignment list. It skips non-allowed, computed and primary-key columns, and the three sync columns. Every sync-column check is an exact `==` on `column.Name`. So if the table was created as "uid" or "Tst" rather than the model's spelling, the check misses. The timestamp column then lands in the column list if `ModelTable.IsAllowedColumn` allows it, the UID/SID columns are dropped from it unless `ModelTable.IsAllowedColumn` happens to allow them, and the sync columns can end up in the update assignments. SQL Server identifiers are usually case-insensitive, so such schemas are legitimate.

I would rather give the column a single name-matching method, probably case-insensitive, than scatter `string.Equals` calls with a comparer. That way every caller matches names the same way. Whether `IsAllowedColumn` matches the same way still needs a look. Other places that compare column names with `==` probably need the same treatment. A test should build a table whose sync columns differ only in case. It should assert that the timestamp column is excluded from the column list, that UID and SID appear in it exactly once, and that the assignment list contains none of the three.